Several test harnesses, including the Lua tests, hand-build their own copy of the "Main" scene: cameras, light, UI root, containers and camera control. These copies have already drifted from the host's real scene; for example, only the host's UICamera is orthographic. The tests should get exactly the host's scene objects, but without the start-up program.

Right now LuaTests.Start calls TestHost.Fresh and then builds the scene itself. It creates "Main Camera", "UICamera" and "Directional light", then a "UI Root" holding the five Container_* children, and adds CCameraControl to the main camera. HostScene.Build does the same work but makes UICamera orthographic, and it also parents COnClick and CMainProgram under the main camera. The tests can't just call Build, because that would start the real program. So I'm splitting the object and camera-control setup into its own HostScene method, BuildStage. Build will call it, and so will LuaTests, the NetPump harness and UITests. That leaves one definition that can't drift again.

One consequence is that the Lua tests will now get an orthographic UICamera, which matches the host. UITests used to tag the main camera "MainCamera", and the shared setup doesn't do that. That file needs a look to see whether anything still depends on the tag. The existing Lua tests should still pass, and it is worth a check that the five containers exist under "UI Root" and that CCameraControl sits on "Main Camera".